The code compares against the DirectoryType enum under many different names for the same two directory kinds. Depending on the file it uses Azure, AzureActiveDirectory, AzureADObject, ActiveDirectory, AdDS, AdDirectory, OnPremises or OnPremiseObject. This inconsistency makes the code hard to read and keep correct. Every comparison should use the same two names for the two kinds, on-premises AD and Azure AD, so that all connectors, search filter builders and sync code refer to these types the same way.

In this Azure store code, directory types are named in two different ways. The DN classification loop and the DirectoryType property override compare against DirectoryType.Azure. The filter builder registered for AdmProperties.SearchAttrDirectoryType is also built with DirectoryType.Azure. The DN conversion check for on-premises domains uses DirectoryType.AdDS. Other connector and sync files use yet other spellings for the same two concepts. I am switching every cloud reference here to DirectoryType.AzureAD and the on-premises one to DirectoryType.OnPremise, which matches the names the rest of the connector code is moving to. I am doing a straight rename and not adding helper predicates such as an IsCloud extension. The code has no such abstraction, and a rename keeps the change purely mechanical with no change in behaviour.

The risky spots are the casts to int in the sync code that feed adm-DirectoryType criteria, and the "azure"/"on-premises" string matching in the directory-type filter. All of them should still map to the same underlying values, and I want to confirm the enum values do not change. The XML doc comment on the DirectoryType override still cites Directory.DirectoryType.Azure, so it needs updating too. A test should check that Azure objects are classified as cloud DNs, that the directory-type search filter matches Azure objects, and that on-premises DNs pass through unchanged unless their domain hides synced objects.